Several small members in our portability-specific Io path classes store a value in a local named `result` and then return it on the next line. The temporary adds nothing and makes these trivial methods read longer than they are. I want each of them to return its value directly. Behaviour must stay exactly the same. The sibling path class has the same pattern and should be tidied the same way.

In this class, `ToSpecific`, `Exists`, `IsDirectory`, `IsFile`, the getter that returns `SpcfFileUtil.GetFullPath(mPath)` and `ToString` all follow the same shape. Each assigns an expression (`mPath`, a `System.IO.Directory.Exists` or `System.IO.File.Exists` call, the full-path call, or `this.Path`) to a local `result` and then returns that local. Nothing else ever reads or changes `result`, so returning the expression directly is the same thing with less noise. I am not touching the expressions themselves. `Exists` and `IsDirectory` both still call `Directory.Exists`, and the comment saying they perform the same test stays in place. I am keeping the body-and-return form rather than switching these members to expression-bodied syntax. That keeps the edit minimal and consistent with the rest of the file, and the language version the project targets would otherwise need a look.

The sibling class in the same namespace has an identical pattern in the same members. I am tidying it in the same pass so the two stay parallel. There its `Exists` uses `File.Exists` while `IsDirectory` uses `Directory.Exists`, and that difference remains as it is. No edge cases arise, because evaluation order and exceptions are unchanged. Existing tests for `Exists`, `IsFile`, `IsDirectory`, the full-path property and `ToString` should pass untouched. The only thing worth pinning down is that these return the same values as before for an existing directory, an existing file and a missing path.